In the account settings, choosing one option in a pair of toggles is supposed to turn the other one off. This applies to the girl/boy toggles on the baby info panel and to the use-time toggles on the set-use-time panel. Today the account tests switch on the new choice and move straight on, so they would still pass if both toggles stayed on together. The wanted outcome is a test that fails whenever a pair stops acting as one group, so this regression cannot slip by unnoticed.

The account tests drive the settings panels through app.Run scripts. In the baby info flow, the test sets the nickname, toggles BabyInfoPanel/girlToggle on, and goes right on to the birthday button in the same Run call. In the use-time flow, it first asserts that useTimeToggle2 is on, then toggles useTimeToggle1 on and clicks ensure in one go. In neither place does anything check what happened to the sibling toggle. If the toggles were not in a shared toggle group, or the group were wired wrongly, both could end up on and the tests would not notice.

I'll split each Run call right after the toggle step and assert on the sibling. For the baby info panel, I check that boyToggle.isOn is false on app.Panel<BabyInfoPanel>(). For the use-time panel, I check that useTimeToggle2.isOn is false on app.Panel<SetUseTimePanel>(). The use-time case has the advantage of a known starting state, since useTimeToggle2 is already asserted to be on before the switch. For the boy toggle I don't know its prior state from these lines, so that check is weaker unless boy is probably the default. It's still worth pinning. Reading the toggle component directly is better than inferring the result from the saved setting later, because the later checks (PlayerPrefs "setTime" of 30, or the birthday label) would pass even with both toggles on.

The rest of each flow stays unchanged: the birthday drags and the "2014-04-10" label, and the ensure click with the 30-minute result. The check has to come before ensure, because after ensure the panel closes. If the group grouping is actually broken, the panel prefabs will probably need a look too.